The exhaust smoke script cannot find what it needs in the scene. It looks up a "YonetimMerkezi" object for the qq component and "Arac"+number for the truck to attach to. Neither name exists in the scenes now, so the smoke never attaches and errors instead. It should follow the current scene layout.

Today EgzDumani's Start looks up "YonetimMerkezi" and takes its qq component. Later it finds the truck with GameObject.Find("Arac" + ar) and parents the emitter to it, offset by dNo. The scene builder now hangs qq (with MenuYonet) on an object called "AracOrganize" in scene 0. So the first lookup probably returns null and throws. The truck objects now appear to be named "Cekici" plus a number. I am only renaming the two lookups. The ar > 3 early return and the dNo filtering for trucks 1 and 2 stay as they are.

I still need to confirm that the driving scene really names the truck instances "Cekici1" to "Cekici3". I also need to confirm that "AracOrganize" exists, or lives on, where the smoke starts. A test should load the driving scene with each truck number and check that the emitter becomes a child of the matching Cekici object. It should also check that qq is found without a null reference.